When connectivity drops, buttons that need the internet turn grey. When it returns, they stay grey instead of getting back their normal colour. This affects the menu's rate button and the level-select shop and ads buttons. Buttons that are enabled again should look enabled again, so players can tell they work.

Today, to disable a button, NeedsInternetController and ShopButtonController call UpdateColor(c, 0f) on the ButtonColorTransitionController, and WatchADButtonController calls UpdateColor(ColorDisabled, 0f), and then they set blockColorChange. The grey goes through the controller's normal path, so it probably also becomes the controller's recorded colour. When the button is unblocked and UpdateColorInstant() runs, it restores that grey instead of the enabled colour. I plan to add BlockWithColor(Color) to the controller. It stops any running UpdateColorCoroutine, sets the block flag, and writes the tint straight to the Image, fetching it with GetComponent if targetGraphic is still null. The recorded colour is left alone, so the next unblocked UpdateColorInstant() brings it back. Having each caller save and restore the colour would repeat the same fix in three places. All three callers switch to the new method, including the WatchAD one that uses its Inspector ColorDisabled.

The test needs a full online, offline, online cycle, because a single flip would not show the stale grey. After reconnecting, it should check that in the menu the RateButton matches the SoundButton's colour. In the game scene, the shop and ads buttons should match the scheme's EmptyBlockColorHex.